The list-style options offered in the question editor still include the coloured list boxes (red, yellow, green) and the Picker/auto-complete style. The comment says these are meant to be hidden for now. Users should be offered only the plain ListBox and FlowListBox styles. Separately, the view models should compile against the current location of the image constants.

Right now the loop that fills `_listStyles` keeps `ListStyle.ListBox` and `FlowListBox`. It also keeps `ListBoxRed`, `ListBoxYellow`, `ListBoxGreen` and `Picker`. That contradicts the comment above it, which says to remove coloured lists and auto-complete for now. The fix is to narrow the condition to the two plain styles. I am keeping the explicit allow-list rather than excluding the unwanted values. That way any new `ListStyle` value stays hidden until someone opts it in deliberately.

One edge case still needs a look: an item already saved with a coloured or Picker style. Its current value would no longer appear among the options, so the selected-style binding should be checked for how it handles that. A test should assert that the exposed style collection contains exactly ListBox and FlowListBox.

The image constants are now reached through `Quavilix.Sorbet.ViewModel.Images`. The old `Quavilix.Sorbet.Images` namespace import therefore becomes a `using static` of that type. The other view models across the project need the same import change.